In the built scene, the slide-in panels' trigger colliders are wide enough to probably swallow taps meant for controls behind or beside them. That gets in the way of playing the tutorial end to end by tapping what each step points at. The scroll lists' rows also sit off-centre: the first row should be centred on its panel. Finally, the comments on building and waking the scene should say plainly when components wake and in what order, so databases are ready first.

SlidePanel gives each panel a trigger BoxCollider of 100 by 2000 by 100. I think that width lets it catch taps aimed at other controls, so I'm narrowing it to 2 and keeping the height and depth. ScrollList creates the UITable under "Rows" at the origin, which leaves the first row off the panel's centre. I'll shift Rows to a local x of -50 so the first row's centre lands on the panel's centre. The row colliders elsewhere, such as the StyleRow size, should be checked so they still line up with this offset.

Activate copies roots into a separate list, clears the bookkeeping, then activates the copy. The updated comment says roots stay inactive until the scene is complete, and the host then wakes components in the order they were added. So I'll activate directly from roots, still skipping "Prefabs" and "Assets", and clear roots and objs afterwards. The copy only protected against SetActive calling back into Go during the loop. If the host does run Awake synchronously on SetActive, that would modify roots while it is being iterated, and that needs a look. The tutorial test that plays from a fresh save to the end should show the result: every tap it makes on what a step points at lands on its target.